The Logo light script, and the other light and switch scripts next to it, are full of redundant casts: `((Component) this).transform`, `((MonoBehaviour) this).StartCoroutine`, `((Renderer) x.renderer).material`, `(int) Steuerung.stellung` and `(Vector3) this.posAN`. Every line of the chase programs is buried in this noise. That makes the lamp sequences hard to read, compare and edit.

I want these scripts written the plain way a Unity behaviour would be, without changing what they do. The same keys, switch angles, timings, materials and program hand-offs should behave exactly as they do now.

Logo's `Update` reads F1 and compares `transform.localEulerAngles` against `posAN` and `posAUS` to toggle the switch. It starts `programm1` and `lichtwechsel1` when `Steuerung.stellung` is 0 and the switch is on. It blanks all lamps when the panel goes to 1 or the switch goes off, and it runs `programm4` while `Strobo.pos` is held. It also hands off between programs when `timer` reaches 5, -10 and 40. The coroutines set `renderer.material` on K, O, N, G, A, A1, B and C. All of that logic is fine. The trouble is that almost every statement carries a cast that adds nothing: `this` is already a MonoBehaviour and therefore a Component, and `renderer` already yields a Renderer.

So the work is purely mechanical. I drop the `((Component) this)` and `((MonoBehaviour) this)` qualifiers and call `transform`, `audio`, `StartCoroutine`, `StopCoroutine` and `StopAllCoroutines` directly. I drop the `(Renderer)` wrapper around each `.renderer`. I drop the `(Vector3)` cast on `posAN` and `posAUS` when assigning to `localEulerAngles`. The existing comparisons already use `posAN` against `localEulerAngles` without a cast, which strongly suggests those fields are Vector3 already. I also drop `(int)` in front of `Steuerung.stellung`.

That last one needs care. If `stellung` is an int, the cast is a no-op. If it were an enum, comparing with the literal 0 would still compile, but comparing with 1 would not. I still need to look at how `Steuerung` declares it before removing that cast. The same goes for the legacy `renderer` and `audio` shortcut properties: the code relies on them returning Renderer and AudioSource in the Unity version this project targets. Since the casts were already there and compiled, this is probably the case, but the build is the check.

I could add helper methods, such as one that sets a whole group of lamps to a material, to shrink the repetitive blocks. I am not doing that here. A cast-only cleanup keeps each line's meaning one-to-one with what it replaces, so it can be reviewed by eye. Restructuring the programs would mix a readability pass with a behaviour risk. I am also deliberately leaving the string-based `StopCoroutine("programmN")` / `StartCoroutine("programmN")` calls, the `timer` hand-off values and the `onetime` handling exactly as they are. They carry semantics, and changing them is a separate decision from this cleanup.

The same pattern appears in the sibling scripts: GondelHinten, Ruckwand and Strobo, and probably others. I want them all cleaned in the same pass so the codebase reads consistently. Strobo has a few non-trivial spots, such as the halo toggling and the light intensity access, where I need to make sure the replacement still targets the same component and property. Anything with genuine runtime lookup deserves a closer look than a mere cast removal.

A check should pin down that nothing observable moved. The project must compile with the casts gone. In play, F1 must still turn Logo on after the 0.1 s delay and turn it off immediately, with the click sound both times. Mouse buttons 0 and 1 must still set the on and off angles. `programm1`, `programm2` and `programm3` must still cycle at the same timer values. Holding the strobe must still switch Logo to `programm4`, and releasing it must still restart the normal programs once. Panel position 1 must still leave every lamp on its off material.